In the Node class, the code that spawns item objects looks up the same components over and over. It calls GetComponent<Item>() several times in a row and GetComponent<SkeletonAnimation>() twice, even though each result is already stored in a local variable. It also reaches through `.gameObject` on something that is already a GameObject. Please tidy these spots so each component is looked up once and reused. Behaviour must stay exactly the same; the goal is code that is cleaner and cheaper to run.

In the method that sets up a Spine item, `skeletonAnim` already holds the SkeletonAnimation from `goItemInner`, yet the next line fetches the same component again just to set `initialSkinName`. Further down, the item setup stores `goItem.GetComponent<Item>()` in a local `item`. It then fetches the component four more times to assign `node`, `color`, `type` and `this.item`, and later calls `item.SetSpineSprite()` through the local. Every one of those lookups returns the same instance, because the component is added earlier if it is missing. So reusing the locals changes nothing except that the redundant GetComponent calls go away. The `goItem.gameObject.name` assignments in the two placement paths read the same way. `goItem` has `AddComponent` and `GetComponent` called on it, so it is probably a GameObject, and `.gameObject` on a GameObject returns itself. Setting `goItem.name` directly should be identical, but I will confirm the declared type before relying on that.

I will leave the rest alone: the z position of 9, the order of setting the initial skin and then the live skin, and the collider handling. One thing to keep in mind is that `item` is looked up only after any AddComponent<Item>, so it is never null when it gets used. A check afterwards should confirm that a spawned item still has its node, color and type set, that `this.item` points to the same component, and that the object names and Spine skins are unchanged.